When a project role rate is saved, the billing rate and employee rate are stored as whole numbers, even when the user types a value with cents such as 85.50. The fractional part is lost, so stored rates don't match what the user entered and any billing or cost figures built on them come out wrong. Decimal rates entered on the project role rate screen should be kept exactly as typed. The project employee rate screen has the same problem and should behave the same way.

In the update branch of ProjectRoleRate, the code fills objProjectRoleRateDetail from the text boxes. For BillingRate and EmployeeRate it passes the text, or 0 when the box is empty, to CType with Integer. A value like 85.50 gets rounded to a whole number before it ever reaches the detail object. The same thing happens in ProjectEmployeeRate, which uses CInt for the same two fields. The cause is simply that the conversion target is wrong for money.

The fix is to convert to Decimal. In ProjectRoleRate that means changing the CType target for both rates and leaving the IIf-with-zero fallback alone. In ProjectEmployeeRate the matching change is CInt to CDec, so both screens treat rates the same way. Decimal beats Double here because it holds values like 0.1 exactly, which matters for currency. I'm leaving NumberOfResources as Integer, since a resource count really is a whole number. I still need to check that the BillingRate and EmployeeRate properties on the detail classes, and the columns behind them, accept decimals. If they are Integer, the value would be narrowed again further down and the fix would do nothing.

The conversion still depends on the server's culture, so text with a comma as the decimal separator may parse differently. Non-numeric text throws just as it did before. A test should save 85.50 for both rates and check that 85.50 is read back rather than a rounded integer. It should also check that empty boxes still give 0, and that whole-number input like 100 is unchanged, on both screens.